On the matrix item card, editing header fields of an existing matrix does not reliably reach its component items. After changing the price or description and saving, the user should be asked whether to copy the change to the components. "No" must leave the components as they were. "Yes" must update every component still in the matrix, but not one that was removed. A Save with nothing changed should ask nothing. The matrix's notes should still be there when the card is reopened. Without this, component items silently drift away from their matrix.

The existing test, MatrixComponentsCreatedOnTheCardAreSavedAndShownAgain, builds a matrix with two dimensions and creates and saves the components. It then reopens the card, filters and removes one component, and opens the card a third time. After each reopen it asserts `Assert.Single(user.Messages)`, so exactly one message box has appeared in the whole run. Of a saved matrix's header it only clears the department, category and supplier, and it never checks what a component item holds afterwards. The copy-to-components path is therefore untested.

In the form, `UpdatedFields` is a plain list described as "the header fields the user changed". The card has to fill it and something has to clear it. That probably explains the symptoms: the list is not filled or reset where it should be, so the prompt is missing or shows up when nothing changed. The header save also leaves out the notes, so they are probably lost. I am making the item itself report what changed. `ChangedFields` compares current values with the snapshot taken when the item was last marked clean. `UpdatedFields` becomes that result intersected with the Item columns a component inherits. The loader clears `IsDirty` after filling the item, so a freshly opened card reports nothing. I prefer this to hooking more editor events, because a snapshot cannot miss a path the card uses to set a value. The save then writes those fields to existing components, and `LoadLMItemClassComp` now reads department, category, supplier, tax and barcode format, so a component starts out holding real values.

The test should pin down each branch in one pass on the second open. First, a Save with no edits; I record the message count at that point and expect it to stay 1, which is the single earlier message. Then I enter a price of 11.25, answer No, and save again. Reading each component's Description and Price from the Item table should still give the original descriptions at 0.00. I format the price with the invariant culture so the comparison does not depend on the machine's locale. SAVE3 probably saves and keeps the card open, which lets me continue on the same card before the removal steps.

Later on that card, after a component is removed and the third dimension cleared, I enter price 10.49, description "Shirt two" and some notes, answer Yes, and close with SAVE1. The three remaining components should read "Shirt two/10.49". SHIRT-R-S was taken out of the matrix, so it must keep "Shirt Red Small/0.00". This checks that the copy only goes to components still in the matrix. The removed item still exists in Item, which is why the lookup-code query finds it.

For messages, the two Saves that had a change should each have asked `MSG_UPDATE_MATRIXCOMPONENT`. So after the first skipped message there should be exactly those two, and the total at the third open is 3 instead of one. On the third open I read txtNotes and expect "Cotton, wash cold", which covers the notes now being part of the header save.

The edge cases to keep in mind: only fields a component really takes count, so a notes-only edit should not trigger the prompt. A field typed back to its loaded value gives no difference and so no prompt. The snapshot must also be reset after a save, or a second Save would ask again. The test's no-change Save at the start checks the load side of that.